The rule for "standing at the village kitchen" is written out twice: once for the on-screen interaction prompt and once for the E-key handler. If someone later moves the kitchen or changes its radius in only one place, the prompt and the action drift apart. Both should use one shared definition, with no change to behaviour. While in this file, the DamageEnemy summary overstates when the enemy leaves the list, and should be tightened. A redundant local in the weapon-drop code can also go.

Two places decide whether the player is at the kitchen. The prompt text says "E · 요리와 주민 식사" when !dungeon and the distance to VillagePoint(-5, 1) is under 2f. The interact handler returns early if dungeon and then opens the kitchen menu when that same distance is under 2. They agree today, but only by copy. I will route both through one kitchen-proximity property, probably defined as !dungeon plus the distance test. In the handler, the dungeon guard already returns first, so a property that repeats !dungeon changes nothing there. In the prompt, it keeps the existing dungeon exclusion. The hut check at VillagePoint(0, -3) with 2.4f is still duplicated in both spots, but I leave it alone for now. I still need to confirm where the property lives and that it uses exactly the old point and radius.

The DamageEnemy summary says the enemy is removed before "any loot roll", so enemies.Count == 0 means the last kill. That claim is broader than I can vouch for. The checks that depend on it are the coin, weapon and armor drops: the weapon-tier rule (room == 3 && enemies.Count == 0 outside a dungeon area) and the `enemies.Count == 0 || Random.value < .25f` branch. I will name those drops explicitly rather than promise it for every roll.

In the weapon drop, the `icon` local is used only once, as the Drop's body. Inlining EquipmentDrop into the initializer is equivalent, because EquipmentDrop is still called exactly once, with the same tier and position, before the Drop is added. A test should pin three things. The kitchen prompt and the menu-open behaviour both trigger just inside and not just outside the radius, and neither triggers in a dungeon. Clearing room 3 outside a dungeon area still yields a tier-2 drop. Drop.body is still non-null.